Shape-type dispatch in the stretch and move code switches on bare integers (1, 2, 3, 4) for lines, rectangles, ellipses and polygons. A reader has to remember which number means which shape, and a renumbering could silently break handle editing. The checks should name the shape kind they mean, matching the rest of the drawing code.

Right now the switch on selected_shape1.shape_type picks its branch by literal: 1 and 4 nudge only the grabbed vertex in p_show, 2 runs the eight-handle rectangle logic, and 3 runs the four-handle ellipse logic. The comments carry the meaning ("Types 1 and 4"), but the code does not. A SHAPE_TYPE enumeration already gives these kinds names (M_LINES, M_RECT, M_ELIPSE, M_POLYGON). I'll cast those to int in the case labels rather than change shape_type's declared type. That keeps the field, AddShape and every caller as they are, and the casts are compile-time constants, so they are legal case labels.

The same literals show up in AddShape calls, the clamp condition in the mouse-move path, the draw switch and the label-index allocation, where 0 pairs with 1. Those places need the same treatment so no raw number is left behind. Behaviour must not change. A test should stretch each shape kind by a handle and confirm the same points move as before, which only holds if the enum values equal 1 through 4. I should check that.